The options menu code that shows "On" or "Off" on the sound and music buttons casts each button through `object` before casting it to `XnaButton`. This double cast is noisy and hides from the compiler what is being converted. The buttons should be cast directly, with the same label behaviour as today.

When the menu content loads, the code looks up BtnOptionsSound and BtnOptionsMusic with FindChild and takes each as a Button. It hooks up the click handler, then sets the label from Options.SoundEnabled or Options.MusicEnabled. It reaches Text by casting `(XnaButton)(object)button`. The detour through object turns off the compiler's check on the conversion. If XnaButton is related to Button, which is probably so, a direct `(XnaButton)button` compiles and is clearer. I need to confirm that relationship in the class hierarchy before changing it.

Behaviour at runtime stays the same. The null checks on button are untouched, and a Button that is not an XnaButton throws InvalidCastException either way. I am not switching to an `as` cast, because that would turn a wrong type into a silent skip or a null reference error later. Nothing else needs to change. A test should confirm that both buttons still show "On" or "Off" to match the options.